The RoadBlock road effect has misspelled names: the front and side lengths are called frontLenth and sidesLenth, and the side-collider helper takes an oddly underscored _sideLength. In correctBlockAxis, the body also ignores its own frontLength and sidesLength parameters and reads the misspelled fields, which makes the helper misleading to read. I'd like the spelling fixed and the helpers to clearly work on the values passed to them. Block placement, total length and collider sizing must behave exactly as before. Related naming cleanups are happening in other road and tutorial scripts.

Today RoadBlock picks a sideBoxCount between minSideBoxCount and maxSideBoxCount inclusive. It sets sidesLenth to that count times oneSideBoxLength, and length to frontLenth (13) plus sidesLenth. It then calls correctBlockAxis and correctSideCollider. correctBlockAxis declares parameters named frontLength and sidesLength, but its body computes move from the fields sidesLenth and frontLenth, so the parameters are unused. That works only because the sole caller passes those same fields. correctSideCollider uses a parameter named _sideLength, which doesn't match the style used elsewhere.

I'll rename the const to frontLength and the field to sidesLength, and drop the underscore from correctSideCollider's parameter. One consequence needs care. Once the field and const carry the same names as correctBlockAxis's parameters, the body's references to sidesLength and frontLength resolve to the parameters, which shadow the members. That is the behaviour the signature always implied. It stays numerically identical, because the caller passes frontLength and sidesLength straight through. I considered renaming the parameters to something distinct, or removing them and reading the members directly. I rejected both: the first adds churn for no gain, and the second hides the helper's inputs. Letting the parameters win keeps the helper honest.

Both members are private, and the const isn't serialized. So no other script can reference them, and I expect no scene data to depend on the old names, though a quick project-wide search is still worth doing. The correctSideCollider rename is purely local, and its new name, sideLength, is distinct from the field sidesLength, so no shadowing arises there. The broader cleanup follows the same pattern, renaming unclear names in other road and tutorial scripts without changing logic.

A test should pin the geometry. For 10 boxes the sides are 35 and length is 48, and the object is centred at startPos.z plus 24. The block moves back (35 − 13) / 2 = 11 on z at the lane's x offset. The side collider sits at z 17.5 with z scale 35. The test should also check the bounds: counts of minSideBoxCount and of maxSideBoxCount (20) must produce matching lengths.